The geometry helpers keep their own point-in-polygon routine, used only by the mat slab (べた基礎) overlap check. The CG library already answers "is this point strictly inside the polygon". That leaves two versions to maintain that could drift apart. Retire the local one so that slab overlap is decided by the shared library, with the current rule kept: a corner exactly on another slab's edge does not count as overlap.

Today `IsInside` takes a list of float tuples. It first returns false if the point lies within `tol` (1e-5) of any edge, measured by cross and dot products along the segment. Otherwise it ray-casts to the right and toggles `inside` at each crossing. Its only job is the `BUZAIXべた基礎` overlap test. I am moving that caller onto `G2.relAP` over `XV2D`/`V2D`, where 0 means strictly inside and 1 means on the boundary. Comparing with `== 0` keeps the "edge is outside" rule. After that, this method and the `System.Linq` import have no use here, so both go.

I still need to confirm that nothing else in the project calls `GEO.IsInside`. I also need to check whether `GetLines` has other callers once this method is gone. `relAP`'s boundary tolerance is probably not the same 1e-5, so near-edge corners may be classified differently. The `ip`/`il` ref arguments are unclear and need a look. A test should pin down the slab cases: a corner strictly inside another slab is rejected, a corner on a shared edge is not, and identical outlines are rejected.